The unit test that reads the 120 mails in the Archive folder (a group of 100, then the remaining 20) can fail depending on test order. A stop requested by an earlier run carries over, so the run ends early. The test should pass no matter which tests ran before it.

The test builds a new BackupEmail engine and calls Start, expecting every Archive mail to pass through OnMailReadEvent. The stop flag set by BackupEmail.stopDownloading is probably static, because the call goes through the type and not through an instance. If another test has already called stopDownloading(true), the new engine starts with that stop still in effect. It then cuts the download short and the subject list comes up incomplete. A fresh instance cannot clear that shared state.

GMailBackup's BackupProgress seems to call stopDownloading(false) before each run. I'll do the same here, just before the engine is built, so the test matches how the application really uses the class. I could change the engine to reset the flag itself when it starts. That would alter behaviour in the library, though, and this fix only concerns the test, so I'll keep it small. Other tests that start engines may need the same reset, which still needs a look. The test should still pin down that the whole Archive folder, across both groups, is read after the reset.